The A2L importer's regex constants spell out the same whitespace character set and the same "whitespace, optional C comments, whitespace" delimiter by hand in several places, and the CHARACTERISTIC pattern rebuilds the quoted-string-plus-delimiter piece inline. If anyone later changes what counts as whitespace or a delimiter, some patterns would quietly drift out of step. The patterns should each be defined once and reused, so whitespace and delimiter handling stays consistent everywhere. The importer must match exactly the same input as it does today.

Right now `WhitespaceChars` holds the verbatim text `" \t\r\n"`, but `Delimiter`, `Begin`, `End` and the negated class in `Value` each repeat that set as a literal. `Begin` and `End` also copy the full delimiter tail. `CharacteristicRegex` writes out `"(" + QuotedString + ")" + Delimiter` even though `QuotedStringValue` already is exactly that. Nothing is wrong in behaviour today. The risk is the duplication: a fix to one copy would not reach the others.

I'll build `Delimiter` from `WhitespaceChars` inside the character classes. `Begin` and `End` become `/begin` and `/end` followed by `Delimiter`, and `Value` gets its negated class from `WhitespaceChars` plus `;`. `CharacteristicRegex` then uses `QuotedStringValue`. Since `WhitespaceChars` is a verbatim string, `\t`, `\r` and `\n` stay as backslash escapes. They land inside the brackets unchanged, so the regex engine reads them as tab, CR and LF just as before. Everything is concatenation of `const` strings, so the composed patterns are still compile-time constants. Every concatenated result should be character-for-character identical to the current literals. `MeasurementRegex` and `AnnotationRegexString` pick up the new pieces automatically and need no edits.

`CStyleComment` is a stricter comment pattern than the lazy `/\*.*?\*/` inside `Delimiter`. Swapping it in would change matching, so I leave that alone to keep this purely structural. A useful test pins the assembled pattern strings: `Delimiter`, `Begin`, `End`, `Value` and `CharacteristicRegex` should equal their current literal forms. It should also run the importer on a sample A2L with MEASUREMENT, CHARACTERISTIC and ANNOTATION blocks, including tabs, CRLF line endings and inline comments, and confirm the extracted names and addresses don't change.